In the FGDC horizontal editor on Mono, pressing Return in an open drop-down list does not take the highlighted entry. The list does not claim the key, so it reaches Save and the dialog closes. Only the Encoding type list is guarded today. The Planar distance units list and any other list in the dialog need the same fix.

At present the horizontal editor hooks PreviewKeyDown on comboBoxEncodingType alone. When that list is dropped down it marks Return as an input key, so the key goes to the list and Save never sees it. Other combo boxes in the editor, such as the Planar distance units list, have no such hook. On Mono, Return in those lists falls through to dialog key processing, which presses Save and closes the dialog. Adding one hook per list would work, but it is easy to miss a list. So I override ProcessDialogKey in the dialog's base class. It follows ActiveControl down through nested ContainerControls to reach the real focused control, because the lists sit inside user controls. If that control is a ComboBox that is DroppedDown and the key is Return, the method returns false so the list keeps the key. Every other Return still goes to base, which presses Save.

With that in place, the PreviewKeyDown hook on the Encoding type list is redundant and should be removed. The two other dialogs with their own lists, the options dialog and the template import dialog, probably need their own PreviewKeyDown hooks. The key-press helpers move into the shared test support so tests can drive lists by keys. The tests should check three things: Return in the open Encoding type list and Planar distance units list takes the entry and leaves the dialog up; Return in a text box still presses Save or OK; and the record that gets saved passes Audit.